The download-speed check always times a fixed, hard-coded page. That page cannot be changed without editing the method, and tests cannot point the check at a local or controlled page. The page being timed should be configurable, and today's page should stay the default.

Right now the speed method in speedTest creates a WebClient and takes the time just before and just after it downloads a literal address. It then rounds the result to kilobytes per second, and any failure returns 0. Because the address is fixed inside the method, a caller or a test has no way to swap in a different page. The image loader is getting the same treatment, with its shop and image addresses moving into static settable properties. I'll follow that pattern and add a static string property with a getter and setter. It defaults to the current address, so behaviour does not change for anyone who leaves it alone. I'm not adding a method parameter, because that would change every call site and break from how the loader does it.

One edge case is an empty or invalid value. WebClient will throw, the existing catch turns that into 0, and that outcome is acceptable. Since the property is static, tests that set it should restore the default afterwards. A test should check that the default still matches today's page. It should also check that pointing the property at a bad address makes the method return 0 rather than throw.